The test data layer can only sign in, and it treats sign-in as finished once the engine has answered the contacts sync. That leaves the other lists still loading. Tests for calls, contacts, meetings, recents and chat need a session where every list is loaded, and they need a simple way to place a connected video call.

Right now `SignIn` passes the licence check, logs in with the "secret" password, and waits until the cloud state is `Authenticated` and `Answered("syncContacts")` is true. The contacts sync is only one of several list loads, so a test that reads recents, meetings or favorites right after sign-in may run before those lists exist. I'll wait for the `CallablesLoaded` domain event instead. It probably fires once all the callable lists are in, which fits the new repository and call tests better than listing each engine command. It needs a check that the event really comes after every list, not just contacts. The doc comment has to say "lists" now.

Several call tests start by placing a video call and then waiting for `InCall`. A small `Call(name, dialString)` helper does that and passes a label to `WaitFor`, so a timeout names the call that failed. The tests should pin down that lists are ready after sign-in and that a call placed with the helper is connected.